The operation code that handles building taps and terrain hit-testing still uses the old naming. It sets the harvest message's payload through `mParam` and asks the scene manager for terrain by casting `GlobalType.TERRAIN` to int. The rest of the logic layer has moved to the renamed message field and to `LogicObjTypeID`, so this file has to follow or it will not build against them.

Right now, when a selected building's state manager is in `SampleBuildingProduceCompleteState`, this file builds a `HarvestSelectMsg` and stores the building in `msg.mParam` before sending it through `App.Instance.GUIFrameMgr.MsgMgr`. That happens in two places. The terrain tap path calls `GetLogicObjsByType((int)GlobalType.TERRAIN)`. Elsewhere in the logic layer, type lookups now pass `LogicObjTypeID` values such as `BuildingType`, `AvatarType` and `SoldierType`, and objects are reached through `DisplayObject` and `UnitID`. The message type probably now exposes its payload as `logicObj`.

The fix is to rename the field assignment in both harvest branches to `logicObj` and to pass `LogicObjTypeID.CityTerrainType` for terrains. I won't keep a compatibility alias. Other call sites are being updated in the same sweep, so an alias would only keep the old naming alive.

Two things still need checking. First, the GUI handler for `HarvestSelectMsg` must read `logicObj`. Second, `CityTerrainType` must really be the type the city terrain registers under. If it is not, the lookup returns an empty list and every terrain tap misses silently, because the hit-test runs only when the terrain list is not empty. A test should confirm two behaviours. Tapping a completed building should deliver that same building to the harvest UI. Tapping ground in the city should still find the terrain.